Opening an item box that grants a wood reward currently gives the player both wood and an equal amount of jewels. Only wood should be credited, and the jewel balance should stay the same. Extra jewels inflate the premium currency for free.

In UIGetItemPopup, the reward case 1 calls GameSceneClass._gUiCurrency.UpdateWood with tmpItem._upgradeCnt. It then calls UpdateJewel with the same count. That second call looks like a copy-paste slip, because the wood reward type should not also hand out jewels. The fix is to drop the UpdateJewel call from that case. I will not try to offset the jewels somewhere else. The other cases, such as case 2 adding to UserStageData._staminaCnt, are left as they are.

The existing box-opening test already checks the key count and the gold gained. I'll extend it to snapshot UserData._myWood and UserData._myJewel before opening. Afterwards it should assert that wood rose by 10, which I expect from this box's reward. It should also assert that jewels are exactly unchanged. The jewel assertion is the one that pins down the bug, because it would fail against the current code.